In the engine's loadMap, the level path is built with a confusing string.Format call that has no placeholder, and the names p and s say nothing about what they hold. Make the method readable so the file it opens is obvious, without changing which file that is.

loadMap takes a string p and builds the path in s. The first step is string.Format("Levels/Level_", new object[0]). The format has no placeholder, so the result is always the literal "Levels/Level_". It then appends p, puts "Content/" in front and ".txt" at the end, and opens that with a StreamReader. It works, but the Format call makes a reader look for a substitution that never happens, and the one-letter names hide intent. The same kind of cleanup is happening in getLevelScore, and the two methods should read alike.

I'll drop the Format call and start from the plain literal. I'll rename p to levelNumber and s to path, and update the comment and the StreamReader argument to match. The resulting string must stay exactly Content/Levels/Level_<levelNumber>.txt. Since the parameter is renamed, I should check whether any caller passes it by name. A test should assert that loadMap("3") still reads Content/Levels/Level_3.txt and returns the same tile map as before.